In the projects/users search view model, one failed search, whether from a server error or a cancellation, stops live search. Typing a new term afterward does nothing until the screen is reopened. A failed search should keep the current results on screen and let the next typed term search normally.

The search term observable is throttled by two seconds and skipped while IsLoading. It is observed on the main thread and then subscribed with an async lambda that awaits SearchAsync. That lambda is async void. If SearchAsync throws, the exception escapes the subscriber, and probably through RxApp's default exception handling it kills the subscription or surfaces as an unhandled error. Either way, later terms never reach SearchAsync.

The smallest fix is to wrap the await in a try/catch inside the lambda, swallow the exception, and leave the current results alone. Rewriting the pipeline with Select/Switch or a ReactiveCommand would also change how searches overlap and cancel, which goes beyond this task. Catching everything also absorbs cancellation. I should still check whether SearchAsync resets IsLoading in a finally block. If it doesn't, the Where filter would block all later terms anyway. A test should make SearchAsync throw once, push another term, and check that the second search runs.